The test suites each carry their own copy of the setup that plays through the first launch and then overrides prefs lines. These copies are identical except for the player name. The duplication should go, so there is one shared way to get a saved game under any name, with optional prefs overrides, usable across all tests.

Right now TitleTests and BattleSelectTests each define a private static Save(Play, params string[]). It runs the title scene, types "Alice" into playername_initial, confirms namedicide_ok and initial_ok, reads PrefsFile, and replaces any line whose second token matches an override before writing back with SetPrefs. OnlineTests inlines only the run part, but with a caller-chosen name. Because the name is hard-coded, OnlineTests can't reuse the helpers. That is why OnlineTests carries its own copy.

I'll move the helper onto Play itself as an instance method that takes the name plus the override lines. It sits next to SetPrefs and PrefsFile, which it already depends on. With no overrides it just does the first-launch run and rewrites the same lines, so OnlineTests' Saved gets the same setup through it. Matching on Split(' ')[1] assumes every line has at least two space-separated tokens, as the existing helpers already assume. The callers then become play.Save("Alice", ...). The existing tests should keep passing unchanged, which is the check that behaviour is preserved.